Short names like `General` and `DateTime` are ambiguous in the agenda model and elsewhere in the project. Another `General` or `Convert`, or a clashing namespace, can bind them to the wrong type or break the build. References to the shared helpers should always point unambiguously at the intended definitions.

In the agenda model, the getter that decides whether `MeetingStart` is filled compares against `General.MIN_DATE`. It relies on whatever `General` resolves to through the imports and the enclosing `Model.Agenda` namespace. If another `General` becomes visible, for example a namespace segment or a second module, that comparison can bind to the wrong member or fail to compile. I will write the full name `GartaNia.Fundamentals.General.MIN_DATE`, which is the same form used in the other data-access code. The alternative is an import alias, but that still depends on file-level imports that can drift. The comparison itself, `>=` against `MeetingStart`, and the following `IsEmptyDate` check stay as they are.

The comments in `MeetingStartLocalTime` mention `DateTime.ToLocalTime` and `ToUniversalTime`. I will qualify them as `System.DateTime` so they match the code style. Behaviour should not change. A test should confirm that a default `Date` and a value at `MIN_DATE` still count as unset, and that the local/UTC round trip is unchanged.